The message view in the CanLinePc form still reads the LIN mode values (classic, enhanced, no-response, sum error, parity error) from the old `FCanLine` wrapper. The device access is moving to a new controller class that now owns those mode values, and the old wrapper is being retired, so this form has to refer to the new owner. After the move, the LIN status column and the black-text drawing of good LIN frames must work exactly as before. That way the form builds against the new controller and the on-screen output stays identical.

Right now the form compares `msg.LinMsg.Status` against `(Byte)FCanLine.LIN_MODE.*` in three places. The two paint loops draw a message with `Brushes.Black` when its status is CLASSIC or ENHANCED. One paints from the receive buffer through `GetMsgBuf`, the other from `listCopyDicMsg` under `vScrollBar2`. `GetMsgString` maps each status to a fixed-width label: " Classic ", " Enhanced", " NoResp  ", " SumError" and " PariErr ". All of these depend on the enum being nested in `FCanLine`, and that type is on its way out in favour of `CanLineCtrl`.

`CanLineCtrl` now declares `LIN_MODE` with CLASSIC = 0, ENHANCED = 1, NORESPONCE = 2, SUMERROR = 3 and PARITYERROR = 4, keeping the same member names, including the unusual NORESPONCE spelling. Since the form compares raw bytes, what matters is that these numbers match what the firmware writes into `LinMsg.Status`. I should confirm they are the same values `FCanLine.LIN_MODE` used. If any value differs, the labels and colouring would quietly change with no compile error.

I could add a local enum or alias in the form, or hard-code the bytes. Both would leave a second copy of the protocol values to drift out of sync. Pointing straight at `CanLineCtrl.LIN_MODE` keeps one source of truth next to the class that decodes the messages. `CanLineCtrl` is declared outside the `CanLinePc` namespace, in the global one, so the unqualified name should resolve from inside this form without a new using. The casts to `Byte` stay as they are.

Other parts of this form and its siblings probably still use `FCanLine`, for example the field holding the device handle and the calls into it. `frmSystem` and `frmFirmUpdate` now take `ref CanLineCtrl`, so the call sites that construct them need updating in the same pass. I'll search the project for every remaining `FCanLine` reference. A test should feed each of the five status bytes through `GetMsgString` and check that the label text and width do not change. It should also check that only CLASSIC and ENHANCED frames count as normal for the black drawing path. An unknown status byte should still fall through the chain without a label.